The test scaffolding for machine scenes declares its float comparer, `Near`, as a public top-level class beside `MachineScene`. That puts a generic name in the shared test namespace, where it can clash with other helpers and looks like public API even though only the scene tests use it. I want the comparer scoped to the machine-scene test hierarchy, usable by subclasses only. While touching the file, the long `Set(...)` argument list for the drill and pile-driver rig should be rewrapped so name/value pairs read cleanly.

Right now `Near` is a public class at file level after `MachineScene`'s closing brace. It implements `IEqualityComparer<float>`, treating two floats as equal when their difference is under 1e-3f, and returns a constant 0 from `GetHashCode`. That constant hash is fine for how a tolerance comparer is used in assertions, but it would make `Near` a poor choice for any hash-based collection. That is one more reason it should not be exposed widely.

I will move it inside `MachineScene` as a `protected class`, keeping the body unchanged. Because `MachineScene` is abstract and the scene tests derive from it, subclasses can still write `new Near()` without qualification. Making it private would break them, and a separate internal file would still leave the name at namespace level. Once `Near` is nested, `MachineScene`'s closing brace moves below it. One thing to check: any code outside the hierarchy that references `Near` will stop compiling, so I will search for other uses. The comparer also needs `System` for `Math` and `System.Collections.Generic`, which it already uses and which probably come from the file's using directives.

The `Set` call on the `PileDriverTowerControl`/`DrillCarControl` rig only gets rewrapped. Each line now ends on a complete name/value pair, and the arguments and their order stay the same. Verification is simply that the solution compiles and the existing scene tests that compare floats with `Near` still pass, with the same 1e-3f tolerance.